Nothing checks that the recorder version strings in RecorderConstant, which the operator client's detailed setup passes to PropEditor, match version names PropEditor can parse. If one drifts, detailed setup silently breaks for that recorder model. That mismatch should fail a test instead.

The operator client's detailed setup hands PropEditor a version argument taken from RecorderConstant: ND4V57x, NV2V190, NV3V230, NX1V100, ND101V100 and NX310V100. PropEditor parses that string against its own MngDeviceInfo.ModelVerCode enum. The two lists live in different assemblies and nothing ties them together. A renamed or newly added constant could therefore produce a string PropEditor does not recognise. The odd spelling is one place this could go wrong: the NU101 family's constants are spelt ND101, and it is unclear why. I'd rather pin the string values than assume they line up.

A plain test fits best because it leaves both sides untouched. It loops over the six constants and asserts Enum.IsDefined on ModelVerCode for each one, passing the version as the failure message so the broken name is obvious. For this, the test file needs to reference Lorvolin.Bus.Asx.FW.Common. If a new recorder constant is added later, it has to go into this list by hand.